Several scripts reach objects through needless accessor hops: they call `.transform` on something that is already a Transform, or `.gameObject` on something that is already a GameObject. This clutters the code and hides what type each value has. The load screen, settings screen and Google+ scripts should read cleanly, with exactly the same behaviour.

In the load screen's exit coroutine, I slide `tip_box` off screen with `iTween.MoveTo(tip_box.gameObject, ...)`. Then I reparent `BG` by walking `menu` → `main_screen` → `main_design` → `bg_box` with chained `FindChild` calls, and I end that chain with `.transform`. `FindChild` already returns a Transform, so that last `.transform` gives back the same object. The same thing happens in the settings screen, where `.transform` sits between two `FindChild` calls, and in the Google+ script before `.localPosition`. I want to drop these hops in all three places. The result is identical, and each expression then shows its real type.

For `tip_box`, dropping `.gameObject` only compiles if `tip_box` is declared as a GameObject, because `MoveTo` takes a GameObject. I need to check its declaration before I change the call. If it turns out to be a Transform or a component, I keep `.gameObject`. I am deliberately not touching the null-prone `FindChild` chains or the empty `catch` in the settings screen. Those are separate problems. No new test is needed. A quick play-through should confirm that the tip box and battery still slide out and that `BG` still ends up under `bg_box` at the same local position.